After a game start is accepted, the heart timer can stay frozen instead of counting down to the next life. Separately, the menu's event handlers are cleaned up only when a game starts, so leaving the menu any other way leaves stale handlers behind. Both should behave correctly.

When the server accepts a game start (case 13), I set playId, call playerStats.heartTimer.reset(e.time), spend a heart and call MenuController.menuController.removeEventListeners() before loading the game. The reset is the bug: if the timer has stopped, resetting it does not restart it, so it stays frozen. I will replace it with a fresh Timer built from e.time rather than adding a restart path to reset, which might change other callers. I still need to check that nothing keeps a reference to the old timer object.

The listener cleanup belongs with leaving the menu, not with one server reply. The handlers sit on objects that outlive the menu scene, so every route out has to remove them. I will move the call into loadSelectedScene and run it only when the level being left is the menu, compared against PLAY_SCENE_QUALITY.Menu (an unclear enum name for this; I should confirm its value matches the menu scene index). Case 13 then relies on that check. A test should leave the menu by a route other than starting a game, come back, and confirm each handler fires once. A second test should confirm the heart timer counts down after a game start.